Levels never properly start or record stats. Once the player and the opponent are both ready, the game never counts as running, so things that only happen during play (energy use, finishing on a parking spot) never fire. Separately, per-level "times lost" and "times played" counters break or crash for level objects whose names are not exactly two words, such as "FreeDrive". Both should work for every level.

The per-level PlayerPrefs keys take the level number from the saved selected level object name by splitting on spaces and using element 1. That works for "Level 2", but a one-word name like "FreeDrive" has no element 1 and throws, and a longer name would pick the wrong word. Taking the last element instead keeps "Level N" giving N and makes a single-word name key on itself, with no exception. Both the loss counter and the play counter need the same fix.

For the start, the update loop already reacts to readiness, holding the brake on the player, but nothing sets inGame, which other scripts gate on. I'll set inGame once both playerReady and opponentReady are true, guarded by a new firedStartOnce flag the way fireEndOnce guards the end, so it fires only once and doesn't fight a later reset when the game ends. I need to declare that field and check that opponentReady is actually set in single-player modes. Tests should check that inGame goes true only after both sides are ready, and that the counters' keys come out right for "Level 3" and "FreeDrive".